The ground spawner quietly covers up broken setup. A platform prefab with no Collider2D still gets placed, using its transform position. A score that falls in a gap between difficulty ranges silently falls back to the last kit. Both hide content mistakes and produce wrong-looking levels. I want these cases to fail loudly, and I want the spawn edge to come only from the new platform's colliders.

Today, placing a platform in GroundSpawner reads the leftmost collider edge. If the prefab has no colliders, it falls back to `platform.transform.position.x`. It then builds `newTopRight` starting from the old `topRight.x` and `transform.position.y`, and only overwrites y on the first collider. `SpawnGround` scans `difficultyContainers` for the first kit whose range covers the score, with start inclusive and stop exclusive. If none matches, it uses the last kit. Every prefab should have colliders, and the ranges should cover every score. The fallbacks only turn authoring mistakes into odd spawns that are hard to trace.

I'll seed both the left edge and `newTopRight` directly from `cols[0].bounds` and fold in the remaining colliders from index 1. With no colliders, this throws at `cols[0]`, which is what I want. For kit choice, a plain while loop steps `kit` forward until the score falls in `[startSpawningScore, stopSpawningScore)`. The first match still wins, and the boundaries stay as they are. A score with no matching range now runs off the array and throws instead of picking the last kit. Tests should pin down that a score exactly at a range's start picks that kit and a score at its stop does not. They should also check that `topRight` equals the max of the shifted collider bounds. Both versions read bounds right after moving the transform, so whether those bounds are already updated probably still needs a look.